The roof-triangle loop that collects upward-facing triangles as keys uses a short local name for the third vertex. That name probably collides with, or shadows, another name in the same method, which breaks the build or makes the code misleading. The loop should compile cleanly and read unambiguously, with exactly the same keys produced as today.

The loop walks roofI from index 1740 up to but not including 2568, in steps of three. It reads each triangle's vertices from roofP as a, b and c. It keeps a triangle only when the y component of Cross(b - a, c - a) is positive, and then adds a Key with fields a, b and c. The local c is probably the problem: a later declaration or use of c in the enclosing method likely clashes with it, since C# rejects a nested local that reuses a name from an enclosing scope. Even if it doesn't clash, the name sits awkwardly next to the Key field c. The other renames in this batch, such as source to sourceMaterial and art to bundle, look like the same cleanup.

I rename only the loop-local to third. I don't touch whatever else uses c, because that code is outside this loop and renaming it would spread the change for no gain. The Key field stays c, so code that reads Key.c is unaffected. Nothing about the behaviour changes: the winding test, the positive-y condition and the index range all stay as they are. A test should check that the same keys come out for a known roof mesh, in particular that each Key.c holds the triangle's third vertex and that downward-facing triangles are still excluded.